Printing tax declarations and their UPO only works for objects that implement the extended ITaxDeclaration2 interface, because the print helpers and the plugin's delete check are typed against it. Declarations exposed only through the base ITaxDeclaration cannot be printed or checked, even though the data they need (sent, confirmed and rejected state, original content, UPO, gateway, display name, reference number) belongs to every tax declaration. Declaration-and-UPO printing and the delete-permission check should accept any ITaxDeclaration, and the output should stay the same, including the reference number on the UPO page.

The print helper has two public `PrintDeclarationAndUPO` overloads, one with an `out string htmlPrintData`. Both take `IEnumerable<ITaxDeclaration2>`. The private pieces carry the same type: `GenerateHtmls`, `MergeHtmls`, `AddUpoReferenceNumber`, and the tuple lists of (html, `PrintType`, declaration). `GenerateHtmls` reads the original content through a stream reader, turns it into HTML with `GetHtmlFromXml` and adds a Declaration entry. When `taxDeclaration.IsConfirmed & printUPO` holds, it builds the UPO HTML, inserts an additional-info table before `</body>` and adds a UPO entry. `AddUpoReferenceNumber` reads `declaration.ReferenceNumber`.

The root cause is where those members are declared. `IsSent`, `IsConfirmed`, `IsRejected`, `OriginalContent`, `Upo`, `GateType`, `DocumentNameToModulesRecognition` and `ReferenceNumber` live on the extended interface in `PrilaDex.DocumentsSystem`, which I take to be `ITaxDeclaration2`. They describe any submitted tax declaration, not just the extended kind. I am moving them onto `ITaxDeclaration` in `PrilaDex.Documents`, next to `TaxPayer`, `TaxRemitter` and `SubmittingPurpose`. The extended interface keeps only what is specific to it: validity, signing, error code and description, internal state, the e-Declaration fields, the certificate and the authorization data. The orphaned doc comments for `GateType`, `DocumentNameToModulesRecognition` and `ReferenceNumber` are now left dangling in the extended interface. They need to be removed there, and they could be carried over to `ITaxDeclaration`.

With the members moved, the printing code can depend on the narrower interface. It uses only members that now sit on the base, so every `ITaxDeclaration2` in the helper becomes `ITaxDeclaration`, including the tuple type arguments and `AddUpoReferenceNumber`. I am not adding an adapter or a cast inside the printer. Keeping `ITaxDeclaration2` in the signatures and casting would still leave base-only declarations unprintable. The plugin delete check, which does `docItem as ITaxDeclaration2` for the tax-declarations document type, switches to `as ITaxDeclaration` for the same reason.

Callers need a look. If `ITaxDeclaration2` derives from `ITaxDeclaration`, which seems likely, an `IEnumerable<ITaxDeclaration2>` still converts through `IEnumerable<T>` covariance, so existing call sites probably compile unchanged. `List<Tuple<...>>` is not covariant, though. Anything outside this file that builds those tuple lists or calls `MergeHtmls` with the old type would break, but those methods are private, so the effect is probably confined here. Every class implementing either interface must still provide the moved members. Implementations of the base interface that did not have them before would now fail to compile, and I need to search for those.

Edge cases stay as they are. The single-declaration path builds a Declaration tuple with a `null` declaration, and `AddUpoReferenceNumber` already guards with `declaration != null` and `!string.IsNullOrEmpty(declaration.ReferenceNumber)`. The UPO is still printed only when `IsConfirmed` is true and `printUPO` is requested. In the plugin, the result of `as` may be null for other document items, so whatever follows the permission check must keep handling a null.

A test should pass a declaration that implements only `ITaxDeclaration` to `PrintDeclarationAndUPO`. It should check that the declaration HTML is produced. It should check that a UPO page appears only for a confirmed declaration when `printUPO` is set, and that the reference number is inserted when one is present. It should also confirm that a declaration without a reference number prints without error, and that the `out htmlPrintData` overload returns the same merged HTML as before for an `ITaxDeclaration2` instance.